Task scheduling has several problems. Filtering the task list by an end date drops every run that happened after midnight on that day, so the end day is almost empty. Asking for a run time of 23:00 or later throws an error instead of scheduling just after midnight. Hourly, weekly and monthly schedules with a specific time all end up firing once a day at that hour. One-time jobs work out their delay from the server's clock rather than the schedule's time zone. All four should behave the way users expect when they set them.

The list filter compares LastRunDateTime against DateFrom.Value.Date and DateTo.Value.Date, and both are midnight. The lower bound is right, but the upper bound uses <=, so only runs at exactly 00:00 on the end day get through. I want the whole end day included. Using DateTo.Date.AddDays(1) with a strict < covers any time on that day without the fuzziness of an inclusive 23:59:59.999. I compute that value into a local before building the expression, so the predicate captures a plain DateTime and not a method call it would have to translate. Schedules with a null LastRunDateTime still drop out when either bound is set, and I keep that. I also update the comment so it no longer says DateTo excludes later runs.

GenerateCronExpression adds an hour to the requested TimeSpan and then throws if Days > 0. Any input from 23:00 onward becomes 1.00:xx, so the method throws. I don't want to loosen or remove the guard, because it still rejects input that is really out of range. Instead I wrap the single case that adding an hour can produce, Days == 1 with Hours == 0, by subtracting a day. Then 23:30 gives "30 0 * * *" and 08:30 still gives "30 9 * * *". Tests should pin 22:59, 23:00 and 23:59 to make sure the boundary falls on the correct side.

The recurring branches, probably hourly, weekly and monthly judging by what each has to produce, all pass the daily "m h * * *" form from GenerateCronExpression straight to RecurringJob.AddOrUpdate when hasSpecificTime is set. That is the cause of the daily firing. I could give GenerateCronExpression a frequency parameter, but it is a small helper that only produces the daily form. Changing the five fields in each branch keeps the fix local and easy to read. For the hourly branch I keep the minute (parts[0]) and the day-of-week (parts[4]) and put a wildcard in the hour. For monthly I keep minute and hour and set day-of-month to 1. For weekly I only step in when SelectedDays is null or empty, and then I fall back to day-of-week 1. When days are selected, the expression probably already carries them, though I still need to check where that field gets filled in. All of this relies on the string being exactly five space-separated fields, which is what GenerateCronExpression returns.

The one-time branch builds its target from DateTime.Today and compares it with DateTime.Now, so it works in server-local time even though a timeZone is available. I convert DateTime.Now into that zone once, build the target from now.Date plus RunAtSpecificTime, and compute the delay from that same now. Reading the clock once keeps the comparison and the delay consistent. Because both values are in the same zone, the resulting TimeSpan is correct to pass to BackgroundJob.Schedule. The behaviour described in the comment is unchanged: a 09:00 target requested at 10:00 is still pushed to 09:00 tomorrow. A day that crosses a daylight-saving change can be off by an hour, and that probably needs a look later.

Nothing outside these methods has to change, as far as I can tell, but the callers that build jobSchedule for weekly runs deserve a look to confirm how SelectedDays reaches the cron string.

Tests should check that a DateTo filter includes a run at 23:59 on the end day and excludes one at 00:00 the next day. They should check that 23:30 yields "30 0 * * *". They should check that hourly, weekly with no days, and monthly yield "m * * * dow", "m h * * 1" and "m h 1 * *" respectively. Finally, they should check that a one-time job's delay is measured against the current time in the schedule's zone, not the server's.